The trial counter in the game data and the strategy context is misspelled "trail" everywhere, which makes the code misleading and hard to search. Rename it consistently to "trial" without losing the count players have already saved.

Right now the data class exposes `trailCount`, an `ObservableLSInt` persisted under the key "trailCount". The strategy context mirrors it under the same misspelled name, and the debug override assigns to it as well. The typo spreads into comments and every place that reads or resets the counter, so someone searching for "trial" misses them.

I'm renaming the field and the context member to `trialCount` and updating every reference, including the debug override and the comments that mention it. I'm deliberately keeping the storage key string "trailCount". Changing it would orphan existing saved values and reset players' counts, and only the identifier needs fixing. Other files that reference the old name have to change too, or the build breaks. A check should confirm that a value saved under the old key still loads into `trialCount`.